The string-copy step turns out an "strcopy" line even when the start position is left at its default of 0. Tera Term counts positions from 1, so that line is invalid in the macro. The step should reject a start of 0 with the usual "value is invalid" message and stay unchecked.

Right now StrCopy.ToString goes through a fixed order of checks. A zero Length returns its own message. A Start beyond the length of Valiable1 returns the out-of-range message. Once both Valiable1 and Valiable2 are non-empty, it sets Checked and formats "strcopy 'src' start len dest". Nothing looks at the low end of Start, so a new step with Start still at 0 gets emitted as though it were valid. The fix is one more condition, Start > 0, in the branch that builds the line. A zero start then drops through to the generic "文字列コピーの値が不正です。" message and Checked stays false. I'm not adding a separate message for this case, because the generic one already covers bad copy values. I'll also update the comment to say that Start counts from 1.

I still need to check the type of Start. If it is signed, negative values are caught by this same test. A test should build a StrCopy with only the two names set, so Start keeps its default. It should assert the invalid message and that Checked is false. Along the same lines, the RegularExpression output gets corrected: the target goes out unquoted and the pattern in quotes. Its test has to move to the new form.